The TShark decoder cannot be built for .NET Framework 4.8. The code that starts tshark relies on the StartInfo.ArgumentList API, which that framework lacks, so the multi-targeted build fails. The decoder should compile and run on .NET Framework too. It must pass tshark the same arguments in the same order as on modern .NET, including the pipe path, which contains backslashes.

Right now the tshark process is configured with repeated ArgumentList.Add calls. They pass the capture interface, which is either the Windows named-pipe path or the CoreFxPipe_ socket in the temp folder. Then come "-l", "-T", "pdml", and the option that turns off tcp.analyze_sequence_numbers. ProcessStartInfo.ArgumentList does not exist on .NET Framework, so that target cannot build. The only option there is the single Arguments string. I keep the ArgumentList path for modern .NET under an #if NETFRAMEWORK / #else split. I don't rewrite everything to use Arguments, because ArgumentList quotes each argument correctly and is the better choice where it exists. The framework branch needs a helper that joins the arguments with Windows command-line quoting. Net48Compat.JoinArguments probably needs to be created or checked. It must quote values with spaces, such as a temp path, and escape backslashes that come before quotes. A plain string.Join would break on those. OperatingSystem.IsWindows is also missing on the old framework, so the project probably needs a polyfill for it.

A test should check that the joined string parses back into the exact argument sequence. It should cover the \\.\pipe\ path and a temp path with spaces.